When a Mechanical model feeds a downstream system, writing the setup's data has to keep working even when the editor has no licence to save its database. Requesting the solver input file should register that input on the setup, the file the setup's own update writes under SYS/MECH. Requesting the simulation file should be declined with a clear message, not fail the journal. This needs to hold reliably and be covered by a test, so downstream systems still get their solver input.

The neighbouring test in this class runs journals through runner.Run and already expects failures when the editor cannot open its database without a valid licence. Nothing here yet exercises WriteSetupData for a downstream system in that unlicensed state. Two things need pinning down. The InputFile request must register the setup's SimulationSetupFile named "InputFile" with a TransferFile. The SimulationFile request needs a save, so it should report "Saving the database needs a Mechanical licence" to the output and not count as a failed command. I express the wanted behaviour as a test and keep the checks on outcomes, not on how the save is gated.

The journal builds the system with geometry attached and adds simulation branches on $setup. It writes both setup data types, then exits the editor with SaveDatabase=false so nothing else tries to save. The assertions are: failed equals 0, the output contains the refusal text, and the InputFile's TransferFile has a Location ending in SYS/MECH/ds.dat. I build that suffix with Path.Combine so the separators match on any platform. I look the file up through GetDataReferencesByType on the SimulationSetupCellTemplate cell and use Single on the name, so a duplicate registration would also fail the test. DataReference needs the Melmedex.Core.DataModel import. Making these assertions hold probably also needs work in the setup-data and save paths outside this file, and that still needs a look.